The BillDetailsDiscount lookup fails when either filter is left empty. An empty DiscountBillDetailsID or CreatedSince produces broken SQL, and a supplied date is not quoted. Either filter should be optional and a real date should compare correctly. Saving a BillDetailsDiscount record also breaks, because UpdatedBy and UpdatedOn end up with no value at all in the INSERT/UPDATE text.

The lookup checks each parameter first. DiscountBillDetailsID must be valid, and CreatedSince must parse if it is not empty. Then it always glues both into the WHERE clause. If DiscountBillDetailsID is empty, the query gets "DiscountBillDetailsID= and", which is not valid SQL. CreatedSince is inserted raw without quotes, so even a valid date gives a malformed comparison. My fix starts the clause with "1=1" and appends each condition only when its parameter is non-empty. I reuse the same ToLower() != "" test the validation already uses. For the date, I parse it and format it with InvariantCulture as yyyy-MM-dd HH:mm:ss.fff inside single quotes. That keeps the literal the same whatever the server culture is, and it doesn't rely on the user's input format. With both filters empty the query returns all rows, which seems the intended meaning of optional filters.

In the save-statement builder, UpdatedBy and UpdatedOn are set to an empty Value. That yields ", ," in Values and "UpdatedBy=," in Sets. Setting Value to the literal null gives valid SQL for a freshly created row. Tests should cover the lookup with each filter empty, both empty, and a dated filter. They should also check that the generated insert contains null for the two update columns.